When I switch to a different protocol, the settings tables go on showing the parameters of the protocol I had before. They should be rebuilt for the newly chosen protocol right away. Otherwise the user sees, and may edit, parameters that belong to the wrong protocol.

In the protocol setter, a non-negative value is saved to ConfigManager.SysConfig.Protocal and persisted. Then ConfigManager.UpdateSettingParameters runs, and only after that does UpdateProtocalName map the index to a name within the current link's enum. The old comment claims UpdateSettingParameters only needs the new index. But the tables still come out for the previous protocol, so it probably keys off the resolved protocol name rather than the index. That means the name has to be up to date before the tables are built. The simplest fix is to call UpdateProtocalName before UpdateSettingParameters. I prefer that to making UpdateSettingParameters derive the name from the index itself, which would repeat the link-specific mapping. The comment needs rewording to match the new order.

The negative-value guard and the InitPACKS rebuild with the same pack count stay as they are. A test should switch protocols and check that the setting parameters match the new protocol's name on the current link. It should also check that a negative value leaves the settings untouched.